Every unit class runs its initialization hook through a short, meaningless static method (bet, bbp, bce and so on). The names say nothing about what they do, and they differ from unit to unit. That makes startup order hard to follow and easy to break. The hook should carry one clear name in every unit.

In this unit the static constructor first forces the class constructors of dependencies such as SysConst, Consts and RTLConsts. It then calls bet(). bet() calls InitProcs, registers the "TaskbarCreated" window message into RM_TaskbarCreated, and registers FindGlobalComponent with Classes. Nothing about the name "bet" tells a reader this is the unit's initialization section. The other units use different opaque names for the same role, and most of those are empty. I'm renaming it to InitializeUnit here and in the sibling units, so the convention is uniform and searchable.

The method is public static, so any external caller of bet() must be updated too. That still needs a project-wide search. Each class declares its own hook, so one identical name across classes causes no collision, and call order stays the same because the call remains last in the constructor. A test should pin down that after the type initializer runs, RM_TaskbarCreated is set and FindGlobalComponent is registered, exactly as before.